In the settings dialog, unchecking every warning area or every disaster type and pressing OK does not stick. The previously saved areaCodes or disaCodes value stays in the settings, so the app keeps acting on a selection the user has just removed. An empty selection should be saved as empty.

The OK handler walks the tree nodes with readTreeViewChecked, which builds treeCheckedNode as a comma-terminated string. It then assigns Properties.Settings.Default.areaCodes only inside the Length > 0 branch, where it trims the trailing comma. When nothing is checked, the assignment is skipped and the old value survives Save(). The tvType pass for disaCodes has the same shape. The comments even describe keeping the old value as the behaviour, so those comments need rewriting too.

I keep the trimming conditional, because Substring on an empty string with length -1 would throw. I trim treeCheckedNode in place and make the settings assignment unconditional, so an empty selection writes "". The treeCheckedNode reset between the two passes stays as it is.

A test should uncheck the tvType root, press btnOk and assert that the disaCodes setting is "". The areas side probably deserves the same check. The "请选择预警地区。" message still appears in that flow, and the test should keep asserting it.